The browser and BID tests use a shared host helper and model fixtures whose names carry an opaque "s7" prefix: S7Host, s7rest.xml, s7menu.xml, s7grid.xml. Those names say nothing about what they serve. They should be named for their purpose, so readers can tell which fixture backs which tests. Test behaviour should not change.

The element-mapping test imports the static members of Tests.Extentions.Browser.S7Host. It starts the add-in host on "s7rest.xml" with elements 300 and 301 selected. It saves the mapped model to "s7rest-mapped.xml" in the temp folder and then reopens that file. The "s7" prefix is unclear and does not describe these fixtures. The rest fixture is really the general model shared by the browser and BID tests, so I am renaming the helper to BrowserHost and the fixture to browsers.xml. The menu and grid fixtures become contextmenu.xml and gridmenu.xml, after the test classes that use them.

In this file, the rename means changing the static using, the Start argument and the temp save name, which becomes "browsers-mapped.xml" to stay consistent. The selections 300 and 301 and the assertions stay as they are. Every other file that uses S7Host or those fixture names has to change at the same time. That includes the host class itself and the fixture files, which probably need to be renamed on disk and in the test project's copy-to-output settings. Doc comments that name the fixtures need the same update. The existing tests, run with only the renames, are the check that nothing broke.